DcSystemConfiguration currently draws its battery-type type from ConfigBattery. Its settings should instead follow the built DcSystemModel presets for the chosen nominal voltage, with entry values carrying Min and Max, so the configuration proxies bind defaults that match the running system models.

Right now DcSystemConfiguration is a single non-partial class. Its MyBatteryType field is typed as ConfigBattery.BatteryType, and the class holds the nominal entries such as NominalAmps and NominalVoltage. I want its entry-valued settings (VBus thresholds and the like) to take their defaults, Min and Max from the DcSystemModel presets that match NominalVoltage. A voltage with no preset should use the 48 V preset, scaled. Keeping those nested classes in a second file means this class has to become partial. After that, the battery type should come from DcSystemModel so both halves talk about the same enum.

Retyping MyBatteryType to DcSystemModel.BatteryType breaks every caller that assigns or compares ConfigBattery.BatteryType values, so I still need to find and fix those uses. I also need to check that the enum members line up between the two types. Tests should check two things: a 48 V configuration gets the DcSystem6X1800W values unscaled, and a voltage with no preset gets scaled values and bounds.